On the create-order and modify-pending-order screens, a take profit or stop loss set closer than the symbol's minimum distance can still be sent. A pending order's entry price on the wrong side of the market is blocked, but no reason is shown. These cases should show an error and disable sending.

Today the base tab's CanPlaceOrder only checks that Size is set and Symbol.IsTradingEnabled. The pending tab adds an entry-price side check, but nothing tells the user why the button is disabled. The protections recalculate on every input change yet never judge their own distance. So I plan to give the protection view model an IsValid flag and an errors collection that it fills during Recalculate. CanPlaceOrder, and the modify command's predicate, then require both _takeProfit.IsValid and _stopLoss.IsValid. The error text lives with the protection, not in each screen. For the entry price, I am adding a virtual UpdateErrors hook to the base tab. OnInputChanged calls it before the protections recalculate, and the pending tab overrides it to write a below-market or above-market message on the entry price.

Edge cases matter here. A disabled protection must always be valid. A zero entry price should show no error, because nothing has been entered yet. The pending override must also tolerate a null _entryPrice. Tests should pin two behaviours. Enabling a take profit under the minimum sets an error and blocks PlaceOrderCommand, and disabling it again unblocks the command. For pending orders, the entry-price error should match whether the order can be placed.